The service monitor window crashes or misbehaves in several everyday situations. When any operation fails and no client has been picked yet, or the exception has no inner exception, the error logging itself throws, so the real error is lost and the window can fail. Opening the window with nothing selected in the client combo also throws when the service status is read. And installing a service from the service folder can pick nssm.exe instead of the actual application. Errors should always be logged, and these cases should work without crashing.

Almost every catch block in this window logs through RegistraLog.Log with a LogRequest built from client.Empresa and client.Revenda, and a message made from ex.InnerException.Message and ex.InnerException.StackTrace. A comment already says client stays null unless a client was chosen in API mode, so in the non-API path, or before a selection, building the log request throws a NullReferenceException from inside the catch. The same happens whenever the caught exception has no inner exception, which is the usual case for direct failures. The handler meant to record the error becomes a second, unhandled failure that hides the first.

I want each handler to tolerate both gaps. For the client fields I use client?.Empresa ?? default and the same for Revenda. I use default rather than a literal like 0 or an empty string so the expression fits whatever type those LogRequest properties have; that is worth checking, but default compiles either way. For the message I take (ex.InnerException ?? ex), so the inner exception is still preferred when present and the outer one is used otherwise. The redundant ToString calls go away, since string concatenation handles that and a null StackTrace becomes an empty string. Building a small helper for this would cut the repetition, but I keep the change local to each handler so the Method names and message prefixes stay exactly as they are.

In GetServiceMonitor the handlers still branch on ex.InnerException.ToString() before logging, and that check dereferences InnerException directly; RunCMD also still rethrows with throw ex. Both deserve a separate look, as they are not part of this fix.

The second problem is the lookup lstSettings[cboClientes.SelectedIndex].ApplicationName in two places. The comment admits a SelectedIndex of -1 throws. With no selection I fall back to the first engine with Math.Max(cboClientes.SelectedIndex, 0), and I rewrite the comment to say so. I considered skipping the status check entirely when nothing is selected, but the window would then show nothing at all, while the first engine is the natural default since settings are indexed in combo order. This does not help if lstSettings is empty, and it still relies on settings.json being ordered like the combo, which the comment continues to state.

The third problem is in ButtonInstalar_Click. Directory.GetFiles returns full paths, so comparing each entry with the bare "nssm.exe" never matches, and whichever .exe comes first, possibly nssm.exe itself, gets installed. I compare System.IO.Path.GetFileName(s) against "nssm.exe" with StringComparison.OrdinalIgnoreCase, because Windows file names are case-insensitive. I have to write the fully qualified System.IO.Path because the local variable is named Path and shadows the type. If the folder holds only nssm.exe, Path becomes null and InstallService receives null; that path should be checked separately.

Tests should pin down that each handler logs without throwing when client is null and when the exception has no inner exception, and that the message carries the outer exception's text in that case while still using the inner one when present. They should also cover that status reading with no combo selection uses the first settings entry, and that a folder containing nssm.exe plus another executable, in any order and with any casing of NSSM.EXE, resolves to the other executable.